Today a sprite load started through the loader cannot be withdrawn one request at a time. If a screen closes, or the image it asked for no longer matters, the callback still fires when the load ends. That can write stale images or touch objects that are gone. Callers need to cancel a single pending sprite load, or all of them, so that cancelled callbacks never run.

The loader already has LoadSprite, which takes a url and a callback and calls it with the sprites when the load ends. There is also a cancel-all path further down, but nothing lets a caller drop one request. I don't want to change how LoadSprite itself loads, and I don't want to try to abort the load underneath, since other requests may share it. So I'll wrap it. Each request becomes a small LoadSpriteQueInfo record holding the url, the callback, and canceled and completed flags. The records are kept in a list. LoadSprite's own callback marks the record completed, drops it from the list, and forwards the sprites only if the record isn't canceled.

Cancelling one request sets its flag and removes it, and a null handle is ignored. Clearing the queue flags every entry and then empties the list. A test should cover three things. A cancelled request's callback never fires. A cleared queue suppresses every pending callback. A load that finishes normally still delivers its sprites and leaves the list. I still need to check whether the existing cancel-all should also clear this queue.